On the top-up and invoice screens of the Android app, a failed payment call (SagePay, Stripe or PayPal) that comes back with no response object crashes the app instead of showing the usual error dialog. The invoice initial-data load has the opposite problem. When that call returns nothing, the screen treats it as a success and carries on with no data. A missing response should be handled as a failure in every one of these places. The user should see the standard payment error message and should never get a crash or a half-populated screen.

The response handlers in this fragment share one pattern. Each opens with a guard that is true when `response == null` or when the response reports a non-success status or bad data. Inside that branch it builds an error message from `response.Message` and falls back to a fixed string such as `ApiCallTopupSagePayErrorMsg`, `ApiCallStripeFormErroMsg` or `ApiCallTopupPayPalErrorMsg`. The branch is entered whenever `response` is null, and the message line still dereferences `response.Message` without a check. So a null response, which is the case the guard exists to catch, throws a NullReferenceException before the alert dialog can appear.

The fix I want is to add `(response != null) &&` in front of the `string.IsNullOrEmpty(response.Message)` test in each of the four message assignments. In C# `&&` binds tighter than the conditional operator, so the whole conjunction becomes the condition. When `response` is null, short-circuiting skips the Message access and the ternary yields the fallback resource string. I could switch to `response?.Message`, which would be more compact. The surrounding guards, though, already spell out null checks explicitly, and matching that style keeps the handlers uniform. In the SagePay handler that calls `ShownProgress(false)` before building its message, the progress call comes first, so the spinner is still dismissed. The early `return` after the dialog also stays where it is.

The invoice initial-data handler has a different bug. Its condition is `(response == null) || (Success && IsSuccess)`, so a null response takes the success path. That branch then reads `response.Data`, which would throw. Even if it did not, it would assign from nothing. The intent is plainly "proceed only when the response exists and succeeded". I want to rewrite the condition as `response != null && Status == Success && IsSuccess`. That sends a null response to whatever else-branch or fall-through follows, and I still need to check that this path shows a sensible message for a null response rather than assuming one exists. The `_fromFilterDate` assignment already guards `_invoiceLoadInitialDataResDTO` against null, so it stays the same.

There are edge cases I am leaving as they are. A response that is non-null with an empty Message still falls back to the resource string, as before. In the Stripe, PayPal and second SagePay handlers, `response.Data.GetValueOrDefault()` already handles a null `Data`. I should look at the rest of the fragment for other handlers with the same unguarded `response.Message` pattern, since the shape clearly repeats.

A test for each payment callback should pass a null response and assert that the error dialog opens with the matching fallback message and that nothing throws. A second case should pass a non-null failed response with a message and confirm that message is used. For the invoice loader, a null response must not set `_invoiceLoadInitialDataResDTO` and must not advance the filter dates, while a successful response keeps working as it does now.